In the base jump section, the squirrel suit's eagle and the BaseJumpDouble obstacles unfairly end runs. When the eagle dives for an eagle coin near the runner, the runner collides with it as if it were an obstacle. The two side blocks of BaseJumpDouble, and the BaseJumpDouble2 piece, also catch a runner who looks clear of them. The runner should pass through the eagle the way he passes through power-ups, and these obstacles should only stop a runner who actually hits them.

The eagle is built under Eagle() as an untagged node. Its box collider is 12 wide and 4 tall and starts disabled. Once enabled, it spots the eagle coins beside the runner. During a dive, the runner can touch that box. Because the node carries no special tag, the runner's collision handling probably treats it as something solid. Rather than adding a special case for the eagle, I will tag its node "Power", which is the tag power-ups already use, so the runner passes through it. I will also cut the box height from 4 to 1 so the spotting volume reaches less far vertically. The 12-unit width stays, so coins off to the sides are still spotted. I still need to check that whatever reacts to "Power" does not also try to collect the eagle as a power-up.

The BaseJumpDouble colliders are centred at x = ±2.2 and are 2.8 wide, so their inner edges sit at ±0.8 and leave only a narrow middle gap. I will move the centres to ±2.6 and make the boxes 2 wide. The outer edges stay at ±3.6 and the inner edges move out to ±1.6, which roughly doubles the gap while keeping the blocks where they are drawn. The default case currently gives BaseJumpDouble2 the same 1.5 width as other obstacles, so I will narrow it to 1.2 for that kind alone and leave every other kind at 1.5.

A test should check three things. First, diving for a coin beside the runner no longer ends the run. Second, a runner in the middle of BaseJumpDouble survives. Third, touching either block or BaseJumpDouble2 still kills him. Alongside this, the console's underfoot readout should report that the run is over once the runner is dead and time is frozen.